The power-lock item (item 103, on the KuangBaoPanel) needs to work like the ordinary lock: press it, tap a fish, and the cannon keeps firing at that fish by itself. The difference is that every locked shot costs twice the room's multiple, and the server and the on-screen gold must agree on that. A tap on empty water before a fish is chosen should still cost the plain amount.

Separately, after a player leaves the pet room, the hall shows the room's crystal count as the player's gold. It should show the account's real gold again.

The lock test in the suite today covers only the plain lock skill. It presses SkillPanel/buttonSuoDing, checks that item 96 goes down by one, and checks that no 221 packet is sent before a fish is picked. It then expects packet 214 shots to keep coming with no further presses. Nothing exercises the power-lock item. That item is bought as 103 and pressed through KuangBaoPanel/buttonKuangBaos[0]. Its whole point is the doubled cost per shot, and at present no test checks it. I am moving this test over to the power lock rather than adding a copy. The locking flow is the same, so one test can cover pick mode, the tap, and the auto-fire, and then also assert the price.

The cost has two phases, and I want to keep them apart. While the role is locked but no fish is chosen, a tap on empty water is an ordinary shot. It should charge GameCommonMultiple() and no more, and send no 221. Only after a fish is picked, with User.Role.isBigLocked set, should each 214 charge 2 × m. If the doubling began at the moment the item was pressed, the pick-mode tap would already cost double. So the test fires at a point with no fish under it, checks the server balance drops, and works out the starting gold less m per 214 shot counted since the mark. It also checks that the cannon's labelCurrGold label shows that same number, because the client predicts the spend locally and has to match the server.

There are timing traps. A fish can drift under the tap point, so I only click MousePos while FishBase.GetFishByPos(water) is null, and I retry inside Wait until a 214 shows up. For the doubled phase, I read a.Gold and the shot count together under c.Server.Sync. After more shots arrive, I read both again under the same lock. Otherwise a shot that the server has handled but not yet counted, or the reverse, would make the arithmetic off by one shot. The new user starts with the item set through the EnterRoom callback (Items[103] = 1), and the test asserts the item count reaches 0 once the lock takes effect.

On the game side, the role probably needs to know whether its lock is a "big" lock, so that the shot cost and the client's gold prediction both double only then. The server has to charge 2 × m per shot for a seat whose lock came from item 103, and only once a lock fish id is set. Where exactly that check lives still needs a look. The lock id matching between s.Seat.LockFishId and User.Role.lockFishId should stay as it is.

The pet-room problem is separate. In the pet room, User.Role.Gold is set to the crystal count (Items[15]), which is correct there. But on the way back to the hall, UserInfo.Role.Gold seems to keep that value instead of being restored from the account. The fix should restore the hall purse from the account's gold when the player leaves, rather than trying to undo the crystal swap by hand.

I am extending the existing pet-room test with the return trip. It presses MenuPanel/buttonBack, confirms the MessageBox, waits for the "main" scene and MainPanel, and then waits until UserInfo.Role.Gold equals a.Gold. The test name changes in both cases to state what is now covered.